Billboards that get destroyed are never removed from the shared billboard list. The list keeps growing with dead entries across scene loads and game restarts, and every frame's update loop has to step over them. Destroyed billboards should leave the list, so that it only ever holds live ones.

Right now every Billboarder adds itself to the static billboarderList. Nothing takes it out again. The per-frame loop casts each entry to Billboarder and then relies on a null check, so destroyed ones get skipped. That guard hides the problem, but the list stays static. Across reloads, and across the restart-style startup that the tests now drive, it collects stale entries, and the loop walks more of them each time. The list is already static, so a cleanup helper that compacts it would be the wrong fix. It is simpler to have each instance remove itself in OnDestroy, which Unity calls exactly when the object goes away. I keep the null check anyway, because the list can still hold objects that are destroyed but not yet cleaned up. I also update the comment so it matches.

Edge case: Remove on an instance that is not in the list does nothing, so a billboard destroyed before it registered is fine. A test should destroy a billboard and check that the list count drops.